The GUI scripts are full of meaningless local names like num, num2 and mred. That makes the layout math and the star bookkeeping hard to read and easy to break. Give locals descriptive names across these scripts. Behavior and on-screen layout must stay exactly the same.

In the mission-failed handler, LostGui computes the ad texture's side length into a local called num. It then uses that value three times to build the pixelInset rect: once for the vertical offset from the bottom of the screen, and once each for width and height. The name says nothing about the value. The same pattern appears in PauseGui, ManageGUI, ToolAltitude and WinGui, so I'm renaming consistently across all of them. Here num becomes adSize, the same name PauseGui's ad sizing gets.

This is a pure rename. The value stays 250f * Config.WidthRatio, and the rect arithmetic stays identical. I'm touching no other logic and adding no helper, since the goal is readability without risk. The main thing to check is that no other num is in scope in this method, so the rename can't shadow or collide with anything. A test would only need to confirm that the ad inset rect on mission failure is unchanged at a given screen size.